The new-archive code uses two different local names, writer1 and writer2, for what is the same BinaryWriter role in the two branches. This inconsistency makes the branches harder to compare and maintain. The branches should read uniformly, with no change in behaviour.

When the user picks a file in saveFileDialog1, one of two branches runs. If viceArchive is set, a BinaryWriter named writer1 creates and closes an empty file at the chosen path. It then reuses that variable to create and close an empty companion file with a ".dir" extension. Otherwise, a BinaryWriter named writer2 writes the long marker 0x32524556, which the comment calls "VER2" backwards, then writes a zero long and closes. The numbered suffixes carry no meaning. Each variable is declared inside its own block, so both branches can simply use one name, writer, without a conflict.

I am only renaming locals here and leaving the logic alone. I could wrap the writers in using statements, or use File.Create directly for the empty files, but that would change how things are written and is beyond this tidy-up. A quick manual check should confirm that both archive kinds still produce the same files and bytes as before, and that the Archive is still appended to imgArchives.